The fielder's ball-contact time calculation in the Player class is hard to read and review. Its local variables have unclear names like a, a2, normalized and num through num8. Because of this, the comments about hand reach, the 4 ft window and the discriminant cannot easily be checked against the math. I want the locals in this block renamed so each name says what the value is, such as ball velocity, offset to the ball, flat speed, discriminant and contact time. Behaviour must stay exactly the same, down to the floating-point results, because fielding outcomes depend on this value.

This block runs when the player does not have the ball. It estimates when the ball will come within reach. It takes the ball's current velocity, and for High tracking it subtracts the fielder's own running velocity, currentDirection times currentSpeed. It then builds the flat offset from the fielder to the ball with y zeroed and moves that offset toward the fielder by the hand reach for the tracking type: 2 for Ground, 1 for Medium, 3 for StretchMedium and 1 for High. From there it forms a 2D line-versus-circle test with radius 4 (the 16 constant), and if the discriminant is not negative it computes the time of closest approach.

The math is fine. The problem is that it is unreadable. The velocity is called a, the offset a2, and the unit direction just normalized. The scalars are num to num8, and nothing says that num and num2 are the position after one second, num3 and num4 are the flat velocity, num5 is the flat speed, num6 is a 2D cross product, num7 is the discriminant and num8 is the contact time. The comments describe these quantities by meaning, so a reader has to rebuild the mapping by hand before checking anything.

There is a tempting cleanup here that I am choosing not to do. num3 is (x + a.x) - x, which is just a.x, and num6 reduces algebraically to x * vz - vx * z. Replacing them with the simpler forms would read better, but it would change floating-point rounding. That could shift a contact time near the 4 ft boundary or near the negative-time cutoff, and so change whether a catch happens. So this is strictly a rename. Every expression keeps the same operands in the same order, and I only swap identifiers. I'll use v3BallVelocity, v3Delta, v3BallDir, xAfterOneSecond, zAfterOneSecond, velocityX, velocityZ, flatSpeed, cross, discriminant and contactTime. The short x and z stay because they are already clear next to the new names.

Some names need care. For High tracking, v3BallVelocity is really the ball's velocity relative to the running fielder, so velocityX, velocityZ and flatSpeed are relative too. The existing comment above the subtraction explains this, and I'll rely on it rather than invent longer names. v3BallDir is the flat direction from the fielder toward the ball, not the ball's direction of travel. It is only used to pull the offset in by the hand reach, so the name is acceptable in context. The guard for a near-stationary ball keeps its 0.001 threshold and its check of x*x + z*z against 16, returning 0 or positive infinity, unchanged.

Nothing else should need to change. These are method locals, so no other code can refer to them. The result assignment and the later handling of contact times slightly in the past, down to -0.2 s per the comment, are untouched. I'll still read the rest of the method after this block to make sure none of the old names are used further down. If any are, they have to be renamed in step or the build will fail.

A test should pin down that the output is identical. It should feed fixed ball positions, velocities, fielder directions and speeds through each tracking type and compare the returned time bit for bit before and after. It should cover a path that misses the 4 ft circle (infinite result), a stationary ball inside and outside 4 ft, a High ball with a moving fielder, and a closest approach slightly in the past versus well in the past.